The save/load test for the Bell Elettric memory slots checks panel settings like velocity, pause and button sprites, but not whether recorder events survive a save and load. Extend it so a take recorded before saving, ending with two button events in the same frame, is restored by loading and plays back every event in order. A lost trailing event would otherwise go unnoticed.

The test opens the record panel with showPanelRecord and saves to slot 3 with clickMemoryButton 3. After loading it asserts the displayed values (velocity "5.4", pause "0.0") and the auto button sprite, then checks slot 4 leaves btn_load inactive. Nothing records on RecorderBeletric first, so the round trip of the take itself is untested. I record before saving: RecorderBeletric.startRec, advance "frames 10", then recordButton(4, 1) and recordButton(5, 1) back to back so both share a frame at the very end, then stopRec. Two events at the same final timestamp is the case I most want covered. A playback loop that emits one event per update, or stops once it reaches the last time, would drop one of them, and a serializer that merges events by time would too.

After the load assertions I create a RecorderBeletric instance, collect bell numbers from playEvent into a List<int>, and give endPlayEvent an empty handler, probably because playback invokes it at the end without a null check. startRec, startPlay and recordButton are static while update and the events belong to the instance, so I call startPlay and then step 30 single frames, calling take.update after each. That leaves plenty of margin past the frame-10 recording. The test pins the played list to exactly 4 then 5. It also needs a System.Collections.Generic import for the list.